In the chat queue code, the list built from the selected queue rows holds only chat IDs as strings, yet it is named as if it held chat objects. The same list flows from the approve helper into the Answer handler. Readers mistake what is passed to ConnectionBOL.ApproveChat and what is handed on to StartChat. The names should say what the list holds, with no change in behaviour.

Today ApproveSelectedChats walks lv_ChatQueue.SelectedItems and adds each chat.ID to a List<String> named oChatList. It passes that list to ConnectionBOL.ApproveChat. If that throws, it shows a message box and returns null. Otherwise it returns the list. cm_ChatQueue_Answer_Click keeps a local with the same name, returns early on null, and calls Session.Instance.StartChat for each ID. The name oChatList suggests ChatInfo objects. That is confusing here because the Session class keeps its own _oChatList, which really is a list of ChatInfo. Other files are getting the same clean-up, where names are made to match their contents.

I will rename the variable to oChatIDList in both methods, since each method declares its own local. Changing the element type to ChatInfo would be the other obvious route, but ApproveChat and StartChat both take IDs, so only the name is wrong. Behaviour stays the same. With nothing selected, an empty list is still sent, and on failure the method still returns null. No test should change. The existing behaviour of approving and then answering the chats is what needs to keep passing.